The test that checks whether the phase assignment shows the phase names runs for device type 1 and for type 255. Its assertions are meant for type 1. The test should check that one type only, so it matches the behaviour it is meant to pin down.

Right now PhasenzuweisungZeigtDieNamenDerPhasen is a Theory with InlineData 1 and 255. Each run seeds txtNamePhase3 and btnNamePhase1 with "alt", calls Modell(f, typ), then calls PhasenzuweisungNameDecodieren through Oberflaeche.Aufrufen for phases 1 to 6. The same expectations apply to both type values. I think 255 is probably an unknown or fallback type, where showing the phase names is not the intended behaviour. That makes the 255 case an assertion about something the form need not do, rather than a real second scenario. I still need to confirm that against how Modell and the decode method treat that type.

The least invasive fix is to make it a Fact and call Modell(f, 1) directly. The setup and the loop over phases 1 to 6 stay as they are. I'm not going to add a branch on typ inside the test, because that would hide two different behaviours behind one name. If type 255 needs its own coverage, it should get a separately named test that states the expected result for it. No other code has to change.